When the input string has leading spaces, the comma-list cleanup strips the wrong character. It can leave the trailing comma in place, or delete a comma in the middle that separates two items. Only a real trailing comma should be removed, whatever whitespace sits at the start.

The trailing-comma check finds its position from pChuoi.Trim().Length - 1 and then indexes into the untrimmed pChuoi. Trim drops whitespace from both ends, so every leading space shifts that index one place left of the true last non-space character. With " a,b," the index lands on "b", so the trailing comma stays. With " a,b,x" the index lands on the comma before "x", so an interior comma is deleted and "b" and "x" are joined. Only trailing whitespace should affect where the last meaningful character is, so I use TrimEnd in all three places: the length guard, the Substring check and the Remove call. Input without leading whitespace behaves exactly as before, and the example in the comment still holds.

Tests should cover " a,b," becoming " a,b", " a,b,x" staying unchanged, "a,b," becoming "a,b", and "a,b, " becoming "a,b ". The leading-comma check just above still looks only at index 0, so a comma that follows leading spaces is not stripped. That probably deserves its own look, but it is a separate change from this one.